The paging code in CollectionListView reads awkwardly. Building the smart-collection level query fills a throwaway dictionary and then copies it into a second variable. The results handler gathers items into a generically named list and adds explicit IContentData casts that appear unnecessary. The goal is a cleanup with no change in behaviour: the same query keys and values, the same songs and parsed tasks in the same order, and the same "more pages" decision. The code should read clearly so later work on collection paging is less error-prone.

When there is no collection Id, the paging code builds the query for CollectionsApi.GetSmartCollectionItems in a local named dictionary. It adds KeyMinLevel and KeyMaxLevel to it, then assigns it to a second local, query, which is the one passed on. The alias adds nothing, so I'll construct query directly and add the two entries to it. The keys, values and call arguments stay the same. In the results handler, songs and parsed tasks go into a List<IContentData> called list, and each add casts explicitly to IContentData. I'll rename the list to contentItems so it says what it holds.

I want to drop the casts, but that only compiles if SongDetails and Task already implement IContentData. Both are probably true, given that the same list holds songs and tasks. I still need to check this, because an explicit cast on an unrelated type would have compiled anyway. If either type turns out not to implement the interface, the cast has to stay for that branch. I'm keeping the comment about algorithm-built collections, the task-dropping conditions, the null check on Task.ParseTask, and the early ShowItems(null, false) return exactly as they are.

The more-pages test still counts results, not contentItems. A full page where some tasks are dropped therefore still asks for more, which matches the existing comment. Since this is a refactor, a test should check three things. First, the smart-collection query contains exactly the min and max level entries. Second, mixed song and task results reach ShowItems in their original order, with unparseable tasks left out. Third, the has-more flag is true only when results.Count equals PageSize.